When the unsubscription or create-pull-point SOAP handlers fail, the exception is swallowed silently and the caller just gets an empty response. Nobody can tell why it failed. These failures should be recorded in the library's log, with the error message and stack trace, so they can be diagnosed.

Right now the UnsubscriptionRequest and CreatePullPointRequest handlers wrap their calls into _soapServer in a bare catch. Any exception sets response to null and execution carries on. For unsubscription that null then goes to Packaging.ToMessage. The exception object is never even captured, so the message and stack are lost and an operator has nothing to go on.

I'll capture the exception and pass both its Message and its StackTrace to XdsGlobal.Log, naming the handler in the text so the two paths can be told apart. I'll leave response set to null afterwards. The caller-visible behaviour stays the same, and this change only adds visibility. Rethrowing or building a SOAP fault would change the response the caller sees, which is a separate decision. A test should force _soapServer to throw in each handler and check that the log receives the handler-specific message and that the response stays null.